Under Mono, the current-value boxes in the main fit window, including the extra box after the parameter rows, don't reliably get the background colour they get on Windows. They should show the same system highlight-text colour on every platform, so results look the same everywhere.

The results display in frmWBMain sets the BackColor of each txtCurValue box, and of the box at index Fit.NParms, by passing &H8000000E through ColorTranslator.FromOle. That value encodes a system colour index (highlight text) rather than a literal RGB. Windows resolves it, but Mono probably doesn't map it the same way, so the boxes can end up the wrong colour. The GNLLSQ_Pre_Post module wraps the same call in On Error Resume Next when it restores the normal look, which hints that the call can also fail there.

I'll ask for the colour by name with SystemColors.HighlightText. Color.FromKnownColor would also work, but SystemColors says the intent directly and doesn't depend on any OLE translation. Every place that uses this constant has to change together, including the reset path in GNLLSQ_Pre_Post, or the boxes will look different depending on which path ran last. A test should check that after the parameter names and values are shown, each txtCurValue box, including index Fit.NParms, has BackColor equal to SystemColors.HighlightText.